When the launcher runs through the dotnet host rather than as its own executable, clicking a dayzplatform link does not open it. The registered scheme handler only starts the dotnet host, so the link goes nowhere. Deep links need to start this launcher and pass it the link, whether it is run as its own executable or through the dotnet host.

The handler entry for the scheme probably builds its Exec line from the running process's executable path followed by %u. That works when the launcher is its own executable. Under the dotnet host, though, the process path is dotnet itself. The desktop entry then runs dotnet with the link as its only argument, and the launcher never starts. The fix is to check whether the executable handed to WriteDesktopEntry is the dotnet host. If it is, the entry assembly's Location goes between it and %u. I don't want to insert the assembly path every time: when the launcher runs as its own executable, that executable already is the launcher. Also, Assembly.Location can be empty in single-file publishes, so I should fall back to the executable alone there.

I also need to look at how the Exec arguments are quoted, because paths with spaces would break the line. The caller that registers the scheme at startup should keep passing the real process path, and WriteDesktopEntry must be reachable from tests. The test passes a fake dotnet path under TestEnvironment.Root and lets the entry land in XDG_DATA_HOME/applications/dayzplatform-handler.desktop. It then asserts that the exact Exec line names dotnet, then the entry assembly location, then %u.